Deleting a checklist from the editable checklist list does not behave like the other editable lists: after the user confirms, the removed checklist should be deleted and the list should reload right away, so the screen never shows a checklist that no longer exists. The checklist screens also need to keep building now that the sort-field settings have been renamed.

The checklist editable list view model overrides Edit to open the edit window, but it has no Delete override. Whatever the base class does on delete is probably not enough here. The list's command already asks for confirmation before calling Delete, so my override only has to do the work. I call model.Delete(DbContext) and call Filter() only when it returns true. That reloads the page with the current filters and sorting, rather than removing one row by hand, which could leave the pagination counts stale. If the delete fails, the list stays as it is. The solutions editable list needs the same override, so both screens act alike.

Separately, the SortableField constructor's named parameter is now called direction instead of order. The four checklist sort fields use named arguments, so each needs renaming, and so does the checklist search list that mirrors this order. The values and priorities stay the same, so the sort order does not change. A test should check that a confirmed delete removes the checklist and triggers a reload, that a failed delete leaves the list alone, and that the sort order still matches the search list.